Stopping the sync service does not really stop it. After OnStop the period timer keeps firing and the service keeps holding its wait on the "Global\mxSyncTime" reload event, so a stopped instance keeps syncing and can take reload signals meant for a running one. Separately, launching the program with no arguments always starts the interactive debug console instead of handing the service to the service manager. A stop should end all syncing and release the event, and a plain launch should behave as a service. The tests should pin both down.

At the moment OnStop only closes the card handle. Its own comment says the timer and the registered wait are left as they are, and the handle from RegisterWaitForSingleObject is never kept, so it cannot be unregistered. In Main, isDebug is forced to true before the arguments are looked at, so a no-argument launch probably always ends up in the console loop. The existing reload test even works around the leak: its comment says services from earlier tests still wait on the event and may take the signal.

In the service I keep the RegisteredWaitHandle and, in OnStop, unregister it, close the event and dispose the timer before mxIrigbClose. A lock around that, shared with ReInitSyncTime, lets a running reload finish first, and two quick signals cannot build two timers. The forced isDebug goes away. In the config tool the event handles it opens also need closing, since an open handle anywhere would keep the named event alive.

For tests, right after the existing stop test I capture Console.Out for a short while and assert that no "Sync. Time" line appears, since the timer callback probably prints that. I also assert that OpenExisting on "Global\mxSyncTime" throws WaitHandleCannotBeOpenedException, which proves no handle is left open. A new test runs mxSyncTimeSvc.exe under mono from the test base directory, with LD_PRELOAD set to libkernel32.so and stdin closed, and waits up to ten seconds, killing the process if it is still running. It checks that stdout lacks "Press Q to quit", that stderr carries Mono's "Use mono-service" message from ServiceBase.Run, and that the process exited. Because stopped services no longer listen, the reload test's comment should now say that the reload runs on a pool thread, which is why the signal is repeated until the card shows the new setting.